When the incidence-state flow list is filtered by user group, the total count it reports still counts every flow row and ignores the group filter. Paging and counters then show the wrong number. The total should match the rows the filtered list actually returns.

In tbWeb_DEstadosIncidenciaFlow_Dal.DevolveRegistos, the main query is built from QueryPrincipal. When grupoUtilizador > 0 it appends a condition on tbWeb_DEstadosGruposUtilizador.GruposUtilizador, so that query probably already joins that table. The count query in somatorio selects only from tbWeb_DEstadosIncidenciaFlow and never receives the group condition. Its total is therefore the unfiltered count.

I'll give somatorio the same LEFT JOIN on EstadoFlow = tbWeb_DEstadosGruposUtilizador.Estado and append the grupoUtilizador condition to it next to the main query. I'm choosing a join over a subquery so both queries share the same shape. A LEFT JOIN could multiply rows if one state maps to several groups. That needs a look, because the main query has the same issue and the counts should stay consistent. The other filters should already be mirrored into somatorio, but I'll check. The test puts two flows into a group database, with only EstadoFlow 3 linked to group 5. It then asserts that a single row comes back and that total equals 1.